When a video tile is paused from the Customize → Video panel and the view then moves up one level so the tile shows from above, the video probably starts playing again. The pause should hold across the level change, so users keep control of what plays.

The test file already has a maps-tools-47 group. Those tests place a video, open panels through Scene.Open, and click through Scene.Click. Pausing goes through the videoPlaying control of VideoPanel. Moving up a level goes through the "MoveUp" child of WidgetManager.instance.levelsWidget. My guess is that redrawing the level below rebuilds or re-enables the tile's AVPro MediaPlayer and calls play without checking whether the user paused it. I still need to confirm that in the level-change and tile-refresh code. The only change here is a regression test in this file, so I am not guessing at a fix.

The test places a video and takes its MediaPlayer. It clicks videoPlaying in the panel opened at "Menu - Customize - Video". It asserts that player.Control.IsPlaying() is false. Then it clicks MoveUp and asserts the same again. The first assert makes sure the pause really happened, so a later failure points at the level change and not at the panel click. I hold on to the same player reference across the level change. If the level change replaces the component, that needs a look too.